Atomizing streamed nodes has gaps. An atomized operand whose posture is crawling or climbing, such as a descendant step with nested matches, passes streamability analysis. It should instead be rejected with a readable reason, and at run time fail with XTSE3430, because the typed values of nested elements overlap and cannot be read in one pass.

Atomizing a node that a positional filter or a switch action selected should produce that element's full string value, including mixed content.

Nested user function calls should still analyse as climbing and motionless.

The tests need to cover all of this.

Today generalStreamabilityRules gives each operand a sweep. Grounded operands keep their own sweep. Roaming operands, and operands used for navigation, become free-ranging. Every other operand takes the larger of its own sweep and inspection or consuming, depending on usage. Nothing looks at the parent expression, so an Atomizer over a crawling operand is treated as ordinary absorption and counted as consuming. That is wrong. A descendant step can hand over an element, then one of its own descendants, before the first element's string value is complete. The atomizer would need both values at once, which one pass cannot supply. Climbing operands have the same problem in the other direction. I will special-case Atomizer in that rule. For a crawling or climbing operand it records "Cannot atomize an operand whose posture is …" with the line number and sets the sweep to free-ranging, so the existing early return of ROAMING_AND_FREE_RANGING handles the rest.

I am putting the check in the shared rule rather than in a separate atomizer adjunct. Every caller then sees it, including the user-function-call adjunct, which now also passes its configuration down. The invertExpression calls in the let, filter and switch adjuncts now take the configuration as well.

The run-time side concerns selected parent nodes. FilteringFeed overrides only append. So when a subscript or filter sits over a step that delivers elements through startSelectedParentNode, the node probably does not reach the atomizer under the filter's control. I will count the node's position, as append already does, and keep a stack of keep-or-drop decisions so each endSelectedParentNode pops its matching entry. The stack matters for nested matches. With <v>1<v>2</v>3</v>, the outer v is position 1 and is dropped while it is still open. The inner v is position 2 and must be forwarded. NoOpenFeed, which the switch uses to forward into an already open feed, needs the same pair of overrides so a selected action's nodes get through.

Some existing tests now run into the new rule. The atomizer/converter test uses a descendant step over a document of a elements, which would now be crawling. I will switch it to a child step over <a>-<b>3</b>.5</a>. That still covers typed values of mixed content: "-3.5" as xs:untypedAtomic. The converter chain should give a single integer -3. I will move the FOCA0002 case to its own input, <a>NaN</a>. This also drops the partial-sink assertions, which depended on items before the failure.

The negative test reuses the existing reasons list. It computes streamability for an Atomizer over a descendant x in a striding context, expects that message at index 1 with "line -1" because there is no location, and expects Stream to throw XTSE3430 on the standard document.

On the positive side, I will atomize a descendant v subscripted at 2 over the nested v document and expect exactly "2". I will also atomize a switch whose matching action is a descendant i step over <r><i>1</i><i>2<b>3</b></i></r> and expect "1 23". For the ascent rule, I will let the test helper take an optional first argument. A user function call whose first argument is itself a climbing call should still come out CLIMBING/MOTIONLESS, so the new check does not catch expressions that are not atomizers.